In the reviewer service, the thread that runs the invalid-configuration cycle is named agentStartupThread, and the comment above the scheduler thread calls it the "agentStartup" thread. Neither thread starts any agent, so anyone reading the startup code is misled. Names and comments should say what each thread actually runs.

The startup code creates jobSchedulerStartupThread to run RunServiceProc, but its comment says it spins off the "agentStartup" thread. StartInvalidConfigurationCycle creates a local named agentStartupThread that runs InvalidConfigurationCycle, sets its apartment to STA and starts it. Both names look copied from somewhere they fit, and they are wrong here. Someone searching for agent startup would land on code that runs the scheduler or the invalid-configuration loop. This is part of a wider pass renaming misleading identifiers such as debug, bSessionLog and RevTimerWasFired.

I rename the local to invalidConfigThread and change the comment to say "scheduler thread". I keep the existing variable name jobSchedulerStartupThread so this stays a pure rename. The local is scoped to one method, so nothing else refers to it. The STA apartment setting and the start order stay exactly as they are. There is no behaviour to test beyond the build succeeding and the service starting as before.